Our save keys are typed as raw strings wherever they are read or written. Gifting, the gift inbox, the hearts pop-up, boot, save data, localization and the main menu each spell out names like "GIFT_TODAY", "GIFT_SENT_IDS" and "FIRST_INIT_FIREBASE" on their own. One misspelling would silently read or write the wrong entry, and renaming a key means hunting for every copy. I want all save keys defined once and used from that one place. The stored key names must stay exactly as they are, so existing players' saves, gift history and flags still load after the update.

In the gifting tab, start-up loads the list of friends already gifted from "GIFT_SENT_IDS". If "GIFT_TODAY" exists, it parses that date with DateTime.Parse, and when the TimeSpan from it to now has Days greater than zero, it clears the sent list and stores today's short date. If "GIFT_TODAY" is missing, it just stores today. The same check runs again in the waiting path. Both send paths append IDs to the comma-separated list, write it back, and set "FIRST_INIT_FIREBASE" the first time a gift goes out so that these paths raise InitFireBaseEvent only once. Every one of these keys is a bare literal, and most appear several times in this file alone.

The real weakness is that some of these keys cross file boundaries. "FIRST_INIT_FIREBASE" is written here, in GiftsInboxTab and in PopupHeart, and read in Boot, which raises the Firebase init event on start-up when the key is present. The flag only works if all four places spell it the same way. A typo in one writer would make ContainsKey miss the key there, so that path would raise the event every time and Boot would never see it. Nothing at compile time catches that. The same risk applies to "SAVE_GAME_DATA", "LANGUAGE", "RETENTION_DAY", "BUILD_NUMBER" and "FIRST_PLAY" in the other scripts.

I'll put the keys in one static class of string constants, SaveString, in the CyreVex.SDK namespace, and point every call site at it. A private const in each file would still leave one key defined in several places, and the cross-file keys are the ones that matter. With one shared definition, a misspelled name becomes a compile error instead of an empty read. The tracking event names passed to TrackingManager.SendEvent get the same treatment in their own constants class, EventsDef, because they are also scattered literals, used from Boot and the main menu. This file only needs a using CyreVex.SDK and the key swaps. The mix of CyreVex.OfflineData and bare OfflineData calls stays as it is, because changing that is unrelated.

The main edge case is compatibility. Each constant's value has to be byte-for-byte the old literal. If "GIFT_TODAY" changed even in case, ContainsKey would come back false, the else branch would store a fresh date, and the stored gifting date would be lost. If the sent-IDs key changed, friends already gifted today could be gifted again. A changed "SAVE_GAME_DATA" would make LoadLocal build a new SyncGameData and wipe the player's progress. So this is purely a rename at the source level, with no change to what ends up in storage. The date handling, including the culture-dependent ToShortDateString and DateTime.Parse pair, stays exactly as it is.

Every file that touches OfflineData with a literal has to be converted in the same pass. Otherwise the point of a single definition is lost, and a half-converted key could drift later. That covers at least the gifting and inbox tabs, PopupHeart, SaveGameData, Localization, MainMenu and Boot, and I'll search the project for any remaining OfflineData calls with a string argument. Files that didn't import CyreVex.SDK need the using added.

A test should check that each save-key constant equals its previous literal, especially GIFT_SENT_IDS, GIFT_TODAY, FIRST_INIT_FIREBASE and SAVE_GAME_DATA. It should also seed OfflineData with values under the old names and confirm the gifting tab reads the sent list back, and that the one-day reset still fires only when a whole day has passed. Finally, it should confirm Boot raises the Firebase event when the flag was set by a gifting send.